The stage tests for stages 9–20 each carry their own small helpers for the same chores: hiding up-objects the scene keeps hidden until the stage reveals them, tapping a dial handler a number of times, and listing a dial tenkey's buttons and digits. Every test class re-implements these with slightly different signatures and tap waits, so they drift and are tedious to read. I want these chores available once on the shared stage scene, chainable like Tap, with the per-class copies gone and the tests reading the same way everywhere, without changing what any test checks.

Right now this test file, which covers stages 9 through 12, defines two private static helpers. Hidden takes a StageScene and a list of names and calls SetActive(false) on each UpObject. Taps takes a scene, a handler and a count, and calls s.Tap(handler, 0.1f) that many times. The Stage13To16Tests and Stage17To20Tests classes have their own versions of the same ideas. There is a Tenkey string builder, a Dial that takes tuples, another Dial that takes a dial index and a down flag with a zero wait, and a Load that hides names from a space-separated string. The need is plain duplication. Each class solves the same problem with a different shape.

I'm moving these onto StageScene as instance methods. Taps(handler, count, wait = 0.1f) taps in a loop and returns this. Hide(params string[]) deactivates each up-object and returns this. A static Tenkey(dials) builds the button and digit names. Returning the scene lets calls chain the way Tap already does, as in s.Taps(...).Taps(...), and lets the 17–20 Load end with return s.Hide(hidden.Split(' ')). I considered keeping a shared base-class helper in GameTest. Putting the methods on the scene is better, because every other interaction already goes through s.Tap, s.Wait and s.UpObject. The index-based Dial(s, d, n, down) is tempting, but it hides the real handler names. Those names are inconsistent: "TapTnekey0N Down" sits next to "TapTenkey0N Up". Spelling the handler out at each call site keeps the misspelling visible and doesn't encode it in a helper.

The behaviour has to stay identical, so the wait values matter. This file's Taps used 0.1f, which is the new default, so its calls drop the explicit wait. The 17–20 Dial used a wait of 0, so those calls must pass 0 explicitly or the timing changes. Then the s.Wait(0.2f) followed by the "入力正解" check could see a different state. The 13–16 Dial used 0.1f and maps onto the default. Down taps in 17–20 have to become the "TapTnekey0N Down" handler names, exactly as Dial built them.

This file keeps its own Digits helper. Its tenkey naming for stages 9 and 10 differs from Tenkey's. Stage 10 uses "Left"/"Center"/"Right" prefixes and a "RightBtnDown" button. Stage 9 does use the Tenkey0N_0d digit names, but its Digits call only makes the digits, and the button names come before them in the string. Replacing Digits with StageScene.Tenkey would change what objects the scene creates, so I leave it alone. The Tenkey builder moves into StageScene with the same output as both old copies, one with string interpolation and one with concatenation. StageScene probably needs a System.Linq using for it, and that still needs a check.

Every use of the removed helpers in these files has to be rewritten. In this file that is the four Hidden calls and the five Taps calls. In the other classes it is the Tenkey(n) and Dials(n) references, which become StageScene.Tenkey(n), and the Dial calls. I also need to check that no other test class still calls a local Hidden, Taps or Dial.

No new test is needed. The existing stage tests are the check. They should still pass unchanged, and their asserts stay as they are: "入力正解", which digit objects are active afterwards, like Tenkey01_07 or Left04, and the stage clear reads. If a wait or a handler name were translated wrongly, those asserts would fail.